The trigger-firing code keeps its returned rejection in a local called `worst`, but it holds the last rejection seen, not the most severe one. The name misleads readers, and a comment has to correct it. Rename it so the name says what the value is, with no change in behaviour.

In the method that fires matching triggers, each action of each matching `ScenarioTrigger` is run through `Execute`. Whenever the result is not `TriggerRejection.None`, it overwrites `worst`. So a later rejection replaces an earlier one whatever its severity, and the comment on that line already admits this. The sibling method that walks `GaltarexScenarioAction` rows uses the same pattern, the same name and a similar apologetic comment. I want both renamed to `lastRejection` so they stay consistent. The comments then only need to state the fact, with no correcting.

I am not switching to a true "most severe" choice. That would change what callers receive, and there is probably no ordering defined on `TriggerRejection` to rank by. This is a rename only. `NoSuchTrigger` is still returned when nothing matched, and `None` when the matching triggers raised no rejection, including triggers with no actions. Existing tests should pass unchanged. Any test I add could pin down that two rejections return the later one.